Enum dropdowns and editor templates crash with an invalid cast whenever the enum's underlying type is not `int`, for example `long`, `short` or `byte`. They should render and behave like `int`-backed enums. That means the same options, the same skipping of members below -500, and the same option values. Then any enum can be bound in the UI.

Right now this template unboxes each enum value with `(int)values.GetValue(i)` in three places: the `enumValues` lookup, the -500 cutoff, and the option's `Value` string. Unboxing a boxed enum to `int` only works when its underlying type is `int`, so a `long`- or `byte`-based enum throws as soon as the loop runs. The same `(int)` or `(long)(int)` pattern appears in the other enum editor templates and in the HtmlHelpers ForeignKey and list code. Those need the same fix, and their comments still say the underlying type must be `int`.

I want to read every value through `Convert.ToInt64`. Boxed enums implement `IConvertible`, so this works for any underlying type without looking up `Enum.GetUnderlyingType` and switching on it. A plain `(long)` unbox would just move the failure to non-`long` enums. The `YesOrNo` branches and the `Equals(Model)` selection check can stay as they are. A `ulong` enum with values above `long.MaxValue` would still overflow, which I accept as rare. A test should render `long`, `short` and `byte` enums and check that the option values match the numeric members, that members below -500 are skipped, and that an `enumValues` filter still matches.